When starting a transfer on the diagnostics front end fails, the controls are re-enabled but the user gets no message, and the cursor can be left as a wait cursor. The user should see why the transfer failed and get a normal cursor back. The front-end dialog should also be released once it closes.

The transfer handler has a catch-all that takes the exception without naming it. It turns btnProcess, btnFolderBrowse and txtFolderBrowse back on and does nothing else. If the handler set a wait cursor earlier, probably before the try, that cursor stays, and the reason for the failure is lost. I'll name the exception, reset this.Cursor to Cursors.Default, and show ex.Message in a MessageBox owned by the form. Other handlers that swallow errors are getting the same treatment, for example DiagnosticsUtility now shows e.Message. So a message box fits here, rather than only logging.

The static ShowDialog helper creates a GenericOKCancel, shows it modally and never disposes it. Modal forms are not disposed automatically when they close. I'll wrap the dialog in a using block so it is disposed whether ShowDialog returns normally or throws. The existing catch stays as it is.

A test should force the transfer to throw. It should then check that a message appears, the controls are enabled again and the cursor is the default.